The wall routine that builds the 3D FEM plate properties picks its branch (derived from wall type, percentage ratios, or the user's own plate) by comparing the wall's FEM3DMODE against a separate FEM3Dmode enumeration. It should compare against the mode values the wall class itself defines, so that the code builds and every wall reliably takes the branch its stored mode selects.

Right now the Select Case on w.FEM3DMODE uses FEM3Dmode.DEFAULT_FEM3D_MODE, FEM3Dmode.RATIO_MODE and FEM3Dmode.USER_DEFINED_PLATE. Those names probably do not resolve, or do not line up with how the mode is stored on the wall. One other edit in this same effort follows that pattern: it drops enum references in favour of values owned by the class that holds the field, as the seismic handlers now assign Stage.EQ_analysis_Pseuodostatic and Stage.EQ_analysis_TimeHistory. I do the same here and switch to MOD_Walls.Wall.FEM3DMODE_AUTO, FEM3DMODE_PERCENTAGE and FEM3DMODE_USER. I could instead define a FEM3Dmode enum, but that would create a second set of numbers that can drift away from the values the wall actually stores. Keeping one owner avoids that.

The bodies of the three branches stay the same. The wall-type dispatch is unchanged, RATIOI2 and RATIOI12 are still read as percentages of I1, and user mode still replaces P3d with w.USERPLATE.Clone. I still need to check that the numeric values of the Wall constants match what existing project files store in FEM3DMODE, since a mismatch would quietly route old walls into the wrong branch. A test should check that each stored mode value reaches the right branch, that a ratio of 50 gives half of I1, and that editing the returned plate in user mode leaves w.USERPLATE unchanged.